The BLLCheques purchase code no longer builds. It uses enum member names that the InfoCheques enums no longer have. These are the purchase status values for "all" and "voided", and the supplier-balance entry type for a voided purchase. Other BLLCheques classes have the same problem: fixed-asset movements, merchandise receipts, purchase orders and transfers. The business layer needs to compile against the enums as they stand now. Behaviour must stay the same: the same balance entries are posted on delete and void, and lookups still cover every status. Until then nothing that depends on the business layer can be built or shipped.

This class handles purchase records. When a purchase is deleted, it removes the detail lines and posts a supplier-balance entry for the amount through clsESProveedorSaldos. That entry is typed as clsInfoESProveedorSaldos.Tipos.CompraAnulada. Then it deletes the header. ExisteESCompra and the loader below it call CargarESCompra with Estados.Todas and a date range from 1990 to 2200, so they match on invoice number and company alone. The status update posts a balance entry only when the new Estado equals Estados.Anulada.

None of those three member names match the InfoCheques enums any more. The replacements are probably Estados.Todos for "every status", Estados.Nulo for a voided purchase, and Tipos.Anulacion for the balance entry type. The same kind of mismatch appears elsewhere in the project. There is De_Baja against DeBaja for fixed assets, and Factura against Ventas when voiding an asset's sale. Extranjero against Internacional appears for regions, Activado against Activa and BienNuevo against Nuevo in receipts, Todas against Todos for purchase orders, and None against Todos for transfers. So this is a project-wide rename, not a local bug.

I could bring the old names back as duplicate members in the enums. That would spread two spellings for one meaning and leave the next reader guessing which to use. Following the Info layer is cleaner. The business layer is the consumer, and the fix is to point every reference at the current member. Nothing else in these methods changes. The argument order, the -1 placeholders, the zero amounts and the description text built from NumFactura all stay as they are.

The real risk is meaning, not spelling, so I still need to check it. Tipos.Anulacion may be a broader voiding type than the purchase-specific CompraAnulada. If it is, the deletion entry and the status-change entry will share a type with other voids. If its underlying numeric value differs from the old member's, balance rows written from now on won't line up with older rows, and any report filtering by type would need a look. The same goes for Nulo against Anulada: the comparison gates whether an entry is posted at all. I also need Todos to be the sentinel that the DAL's CargarESCompra treats as "no status filter". If it isn't, ExisteESCompra would stop seeing voided invoices and would let a duplicate number through.

Beyond this class, I have to update each of the other BLLCheques callers listed above, plus any further ones the compiler reports. The comment above the status check still says "Anulada", which reads fine as prose, but I may align it. I won't change behaviour in the fixed-asset sale voiding. Moving from Tipos.Factura to Tipos.Ventas only follows the enum as it is now, and CargarCompraVenta and AnularComprasVentas still receive the same type.

The first check is that the whole business layer builds. After that, tests should pin down the following. Deleting a purchase inserts exactly one balance entry of the voiding type, with Monto in the same argument position as before. Setting a purchase's status to Nulo inserts one entry, and any other status inserts none. ExisteESCompra returns true for an invoice number whose only purchase is voided. The invoice-number loader returns rows in every status across the full date range.